The achievement icon's progress display misbehaves. For the equip-star achievement, the bar's fill disagrees with the count/total label shown beside it. For the highest-hero-star achievement, the icon errors when no matching hero exists. The bar should match the label, and the empty case should display cleanly.

In the equip-star branch, the label is built from equipStarCount and allCount, and that block only runs when allCount > 0. But SetExpBar divides equipStarCount by achievement.m_lstAchievementRequest[0].Index. So the bar measures something different from the text beside it. I'll divide by allCount instead, so the bar and label use the same denominator. The allCount > 0 guard already rules out a zero divisor. Whether either division here is done on integers, and so truncates, still needs a look at the declared types.

In the hero-star branch, heroLst is filled by a loop. It is then sorted descending by Star and heroLst[0] is read without checking its size. When no job qualifies, that index throws, and the label and bar are never set. I'll wrap the sort and read in a Count > 0 check. The empty case then falls through with value left as it was before the loop, probably its initial value. The label and SetExpBar still run against the request Index. Sorting just to take the first element is wasteful, but it is harmless, so I'll keep it. A test should cover two things: an empty hero list shows the fallback value without an exception, and the equip-star bar fraction equals equipStarCount over allCount.